After pressing the start button, the screen fades to black and then stays black, because the game screen never fades itself back in. A fade out should go back to clear on its own after its callback runs, unless whatever runs next starts its own fade.

Right now FadeOut fades to black, and when the fade finishes it invokes the callback and stops. The start button's callback switches to the game screen. That screen never starts a fade in, so the overlay stays at full black. I could make the game screen fade itself in, but that moves the problem onto every caller that forgets. It is simpler to have the fader itself finish the round trip. After the callback returns, I start a fade back to 0 over the same duration and with the same unscaledTime setting. I only do this when `fading` is false and toLevel was above 0. That way, if the callback started its own fade, such as a screen that fades in, that fade replaces mine, and fading toward clear does not loop.

I also update the FadeOut summary so it describes the return to clear. One thing still needs a look: whether scene-loading callbacks keep this object alive across the load. A test should check three things. The level returns to 0 after a plain fade out. A fade that the callback starts is left alone. A fade to 0 does not chain another fade.